Across the TBS game sources, many files import namespaces that nothing in them uses. Some of those namespaces, such as AngelXNA.Map or TBS.Tutorial, probably do not exist in the referenced assemblies at all. This clutters the headers and can break the build. Each file should import only what it needs.

This file imports AngelXNA.Interface, AngelXNA.Physics, TBS.Tutorial, AngelXNA.Content and AngelXNA.Asynchronous alongside the namespaces it really draws on. It already reaches physics types through aliases: PhysicsWorld points at AngelXNA.Physics.World, and the Farseer namespaces are imported directly. A bare using of AngelXNA.Physics is therefore probably unused here, or could clash with the World alias. The others look like leftovers, and any of them that do not resolve would fail compilation. I am dropping the five and keeping the aliases and the Farseer imports as they are.

The same cleanup applies to the other game files, including the repeated AngelXNA.Map and TBS.Map lines. The risk is a type that really is resolved through one of the removed namespaces. Before settling, I still need to check that every identifier in these files still binds. The test is a clean build of the whole solution with no new unresolved-type errors and no new ambiguity between World and PhysicsWorld.